The OnkRegistryCardForm designer sets FetchMode and FormSaveBehaviour to values that don't match the names the rest of the forms are standardising on. The form should use the supported PriteTra.UI settings so it builds and behaves like the other forms.

Right now the designer initialisation of OnkRegistryCardForm sets FetchMode to FetchMode.Fetch and FormSaveBehaviour to SaveBehaviour.Passive. Across the client, forms use a scattered set of member names for these two properties, such as OnDemand, SaveOnClose, fmNone and sbAllow. Those other forms are moving to a small common set: FetchMode.None or FetchMode.Default, and SaveBehaviour.Default or SaveBehaviour.None. The PriteTra.UI enums are probably being narrowed to those members, so the old names here probably would no longer resolve. For this form I pick FetchMode.Default with SaveBehaviour.None. That is the same pairing used in the forms that already change, such as MedicalCertificateFeatureForm and the Analysis forms.

I don't add aliases or keep the old names. Every other form is switching to the same small set, so one form holding onto Fetch and Passive would break the consistency. The size and name lines stay as they are. The remaining forms that aren't changing yet still need a check for leftover old member names. A test should confirm the form builds and still opens in the designer. It should also confirm that the form's FetchMode and FormSaveBehaviour read back as Default and None when the form is constructed.